The scene table is empty. Registering scenes only clears the list, so Logo, Intro and Main have no entries, and nothing is built when the game moves between them. Each scene needs to be built by name, in build-index order. It needs its canvas and scene component, its view and popup roots, its views and popups under the right root, and the list prefabs that fields clone. Then the game can boot from the logo into the intro/login screen and the main lobby, and every popup the lobby opens can find its references.

Today `Register` in `Scenes` calls `Player.Scenes.Clear()` and stops there. The header comment promises each scene by name in build-index order, with its root objects, components, views, popups and prefabs, but none of that exists yet. Any scene load by name finds nothing to build. The views and popups in `UIBaseScene` subclasses would also hit null references for `goViewRoot`, the popup roots, and the message prefabs they instantiate.

I'll register three entries, Logo, Intro and Main, in that order, each as a name paired with an `Action`. Logo is only a `UILogoView` object. Intro and Main share most of their skeleton: a canvas carrying the scene component, child roots for views, sliding, scale, web-view and dynamic popups, a waiting pop, and the five message-pop prefabs from `Player.Prefab`. So I'll build that once in a generic helper constrained to `UIBaseScene` rather than repeat it per scene. A handful of small helpers keeps the Main table readable as one line per object. `Child` parents a new object without keeping world position. `Pop` does the same and then deactivates the object. `Prefab` wraps `Player.Prefab`. I'd rather have this than a data-driven description, because many fields are typed per popup (`uiShopChipList`, `uiTnmtRankPan` and so on) and plain assignments keep the compiler checking them.

Popups start inactive under their root, because the scene is expected to show and hide them itself. The lobby and login views start inactive for the same reason. The alarm, room-invite and tournament-matching pops sit directly on the canvas and stay active, since they seem to manage their own visibility. Some prefabs can be shared. The four mission lists take one `UIMissionListItem` prefab, and the play-now and room-make popups take one `UIBuyinListItem`. The friend-invite list appears both in `UIFriendsPop` and `UIInviteFBFriendsPop`, so a small `InviteList` helper builds it with its reward and invite item prefabs in both places. `UIMinigameWheelPop.wheelpieces` gets an 18-slot array so code indexing it doesn't fail on null.

There are edge cases. `AddComponent` and the `GameObject` constructor run `Awake` immediately, before I assign fields such as `goViewRoot` or a list's item prefab. Anything that reads those fields in `Awake` rather than `Start` would see null, and that still needs a look in the scene and popup classes. Deactivating a popup after creation also means its `Awake` has already run once while active. The wheel array holds empty slots, so code that dereferences its pieces probably needs them filled elsewhere, and that is worth checking. I also need `System` and `System.Collections.Generic` for `Action`, `Type` and `KeyValuePair`.

Elsewhere, `Player.Scenes` must accept `KeyValuePair<string, Action>`, and `Player.Prefab(name, type)` must return an inactive template GameObject carrying that component. I should confirm both signatures match. Every referenced UI type has to exist with public fields under exactly these names. The tutorial code loads scenes by name too, so I should check whether those scenes are registered somewhere else.

A test should do four things. First, call `Register` and assert three entries named Logo, Intro and Main in that order. Then invoke each builder and check that the scene component's roots, waiting pop and message prefabs are non-null. It should also check that each popup exists under its intended root and starts inactive, and that every list's item-prefab field is assigned. Finally, it should check that the shared mission and buy-in prefabs are the same instance across their users.